Several `Update` behaviours are wrong today.

- **Copies lose their install result.** An update built from another update forgets whether the install failed, so `OnInstalled` can delete downloaded files after a failed install.
- **Short installed versions are mishandled.** Checking a target pattern like "4.1.2.*" against an installed "4.1" goes wrong instead of returning "does not apply".
- **Hash codes disagree with equality.** Updates that compare equal can get different hash codes, and an update with no description can't be hashed at all.

Hash-based collections and install cleanup need to behave reliably.

Today the copy constructor of `Update` carries over `Description`, `DownloadResult`, `Type`, `LocalDirectory` and the rest, but not `UpdateResult`. A copied update therefore loses a failure result. `OnInstalled` decides whether to delete the downloaded files from that result, so the copy may remove files after a failed install. The fix is to copy the field alongside the others. The test should build a failed update, wrap it in `new Update(...)`, call `OnInstalled`, and check that file.bin is still there.

`TargetProductUpdateApplies` has two faults in its segment loop.
- It runs to `installedProductVersion.Length`, which is the character count of the string, not its number of segments.
- It indexes `currentVersions` without checking bounds.

For "4.1.2.*" against "4.1", the first two segments match. The third step then reads past the end of `currentVersions`. I'll bound the loop by `targetVersions.Length` and only compare while `count < currentVersions.Length`. A missing installed segment then lands in the mismatch branch. I still need to confirm that branch stops the loop before the trailing "*" can set `appliesToTargetProduct` back to true. If it doesn't, the new assertion expecting false will fail.

`GetHashCode` seeds from `Description.GetHashCode()`, which throws when `Description` is null. Its file contribution comes only from `PrimaryFile`. Two updates holding the same file set, but with different files marked primary, should be equal. They currently hash differently, which breaks the equality contract. I'll treat a null description as 0 and sum size plus the first available hash (MD5, then SHA1, then SHA2) over every entry in `Files`. Addition doesn't depend on order, which suits a collection whose primary pointer can vary. The cost is more collisions, which is acceptable. The tests should check:
- equal updates that differ only in `PrimaryFile` have equal hashes
- `new Update { Description = null }` hashes without throwing

The existing test already checks equality and hash codes on the file hash. I'll also add these:
- `ParentUpdate` equality: equal when the child updates match, unequal when a child's file differs.
- `PushInformation` hashing: two instances with the same `PostponeLimit` hash the same.

Whether those types need code changes of their own still needs a look. The other changes, such as loading the DLL only once and wrapping reader cleanup in `finally`, are separate cleanups and don't touch these tests.